The code domain channel list does not keep its occupied-code map in step with its entries. After an INIT, the new entry's codes are not counted, so a channel that overlaps it is accepted by a following append, for example code 2 at 15 ksps, which lies inside code 1 at 30 ksps. A REPLACE checks the new codes while the old entry's codes stay counted, so it can refuse an entry that only collides with itself. Overlaps should be refused as conflicts against the actual entries, for base-station and mobile-station lists alike, and a legal replacement should succeed.

The map arrays (m_activeChannelMapDownlink, m_activeChannelMapUplinkIPhase and m_activeChannelMapUplinkQPhase) are meant to mirror which codes the list entries occupy. Today that only holds for entries that went through CheckAndSetActiveChannelMap, which probably marks codes when its check passes. The base-station INIT calls ResetActiveChannelMap(true) and writes entry 1, but never marks entry 1's codes, so an APP of a channel nested inside it finds a clear map and is accepted. The mobile-station INIT has the same gap after ResetActiveChannelMap(false). The command that writes a whole base-station list at once sets the count and loops over the entries without touching the map, so the map can still hold the previous list. ExecReplaceMs and the base-station replace check the new codes with the old entry still marked, which the existing comments admit.

The root cause is that the file can only clear the whole map or check-and-mark one entry. It cannot mark an entry without a check, and it cannot release a single entry. I will add a private helper, SetActiveChannelMap, that takes a symbol rate, code number, base or mobile flag, IQ phase and an isActive flag. It covers GetSymbolWidth(symbolRate) slots starting at codeNumber times that width, and writes either the downlink map or the I- or Q-phase uplink map. One flag handles both marking and releasing, so every caller uses the same index arithmetic that CheckAndSetActiveChannelMap probably uses. I should confirm that the two really agree on the width and base calculation.

I could instead rebuild the whole map from the list after each change. That would be simple for INIT and the bulk write, but replace needs to check the new codes against every entry except the one being replaced, before anything is written. Releasing the old codes, checking, and marking them again on refusal keeps that check-before-write order and leaves the map unchanged when the replacement is refused. For INIT and the bulk write, I reset and then mark each entry directly. The bulk write does not check for overlaps between its own entries, and I am not adding such a check here.

On the mobile side, the old entry's phase matters. I read it from m_customActiveChListMsIqPhase, cast it to TestModelEntryIqPhaseType, and release and restore in that phase's map. Releasing in the new entry's phase would leave stale marks in the other map. On the base side the phase argument is ignored because isBase wins, so passing QPH there is only a placeholder. The old values have to be read before the list slot is overwritten, and after the existing entryIndex validation, because index entryIndex − 1 assumes a valid one-based index. The helper does no bounds check of its own. Whether earlier validation guarantees that codeNumber × width + width stays inside the map arrays still needs a look. For INIT, the marking goes right after the reset, which the existing comment places after validation, so a rejected INIT still leaves the old list and map in place. The ExecReplaceMs summary and the base-station replace comment need updating to describe the release.

No public command names change. I will recheck every other place that changes the entry count, such as any delete or append path that does not go through these functions, because a path that still skips the map would bring the mismatch back.

A test should run INIT 30000,1 on W-CDMA, then APP 15000,2, and expect a -200 error, since code 2 at 15 ksps sits inside code 1 at 30 ksps. It should then run REPL 1 with the identical 30000,1 entry and expect "No error". Together these pin both the marking after INIT and the release during replace. A mobile-station variant that replaces an entry with a different IQ phase would be worth adding too.